The start-of-packet byte for the USB link protocol, 251, is written as a bare number throughout the code. It appears where incoming bytes are scanned for a new frame, in every routine that builds an outgoing command, and in the decoders that check a received frame. Nothing ties these copies together or says what the number means, so a reader has to guess, and a future change to the framing could easily miss one site. I want the start byte defined once, under a clear name, and used everywhere, with no change to what goes on the wire.

Right now the value 251 marks the start of a frame, and it is hard-coded wherever the protocol is handled. In the receive path, when MyReadByte equals 251 the handler resets Parameter.Receive_Buffer_Length to zero and allocates a fresh 257-byte Parameter.USB_Receive_Buffer. Each send routine writes 251 into Parameter.USB_Send_Buffer[0], then the transaction ID into index 2 and a command code into index 3. The values there include 0, 1, 2, 3, 4, 5, 10 and 11. Message_Decoder and the other decoding routine in the second file mark Parameter.Valid false when USB_Receive_Buffer[0] is not 251.

Nothing is broken in how the code behaves. The problem is that one protocol fact is spread across more than a dozen literal copies in two files. The comment by the receive check explains the frame layout, but the send builders and the decoders give no hint of what 251 is. If the framing byte ever changes, or someone edits one builder by hand, the sender, the receiver and the validator can drift apart without any warning.

My plan is to refer to a single named value, Constant.SOP, at every one of these sites. I still need to check whether the Constant class already has this member; if it doesn't, I'll add it. It should be a compile-time const, preferably of type byte. That matters because the send builders assign it straight into a byte array. A const int of 251 would still convert implicitly because it is in range, but a static readonly int would not compile there. The comparisons against MyReadByte and the receive buffer work with a byte const either way, though I should check MyReadByte's declared type. I am keeping this to a named constant and not pulling the header writing into a shared helper, even though the builders repeat the same TransID setup and buffer stores. That refactor would touch more logic than this needs and could mix up the differing command codes.

The value must stay exactly 251, so every frame sent and every check on received data behaves as before. I am not renaming the other numbers. The 257 buffer size comes from the length-byte arithmetic in the comment, not from the start byte, and the command codes at index 3 are a separate concern that could get their own names later. One quirk remains: a data byte equal to 251 inside a frame will restart the receive buffer. That is how the current code behaves, and this change leaves it untouched.

I also need to search the rest of the project for any other bare 251 used as a start byte, such as in other decoders, logging code or test fixtures. That way the constant really becomes the only definition. I should be careful not to replace a 251 that means something else.

A test should confirm that each send routine still puts 251 in byte 0 of the send buffer, with the transaction ID and the expected command code after it. It should check that feeding the receive handler a 251 resets the length and buffer. It should also check that both decoders accept a frame starting with 251 and set Parameter.Valid false for any other first byte. Finally, a simple assertion that Constant.SOP equals 251 would catch an accidental change to the value itself.